The gameplay draw call for the paper-scroll view carries casts that do nothing, such as casting the render target to Texture2D and widening a float to double before Math.Ceiling. They clutter the code and make analyzer warnings noisy. They should go, with rendering left exactly as it is.

In the paper-scroll draw, p_spriteBatch.Draw gets m_RT_renderTargetGameplay cast to Texture2D, and the height in the source rectangle is computed as Math.Ceiling((double)drawHeight). A render target in XNA/MonoGame probably already derives from Texture2D, so that cast is an upcast and adds nothing. drawHeight is a float, and C# widens float to double implicitly when picking the Math.Ceiling(double) overload, so the explicit cast adds nothing either. I'm dropping both casts and keeping the outer (int) cast, because Rectangle needs an int.

No behaviour should change. The same overload resolves, the same texture reference is passed, and the clamp on drawHeight between 0 and the render target height still runs first. I'm doing the same cleanup elsewhere: a redundant Texture cast on a Textures slot, temporaries that only exist to be returned, and unused locals. A test would only need to confirm that the scroll region renders the same as before, and that the build gives no new overload-resolution warnings.